Bullets with vertical speed travel along the wrong path. The per-frame y and z offsets are meant to follow a 60-degree angle, but the code treats 60 as radians and calls the sign function instead of sine. Vertical bullet motion should match the intended 60-degree geometry.

Inside the branch where `_bulletSpeed.y` is non-zero, the current code adds `moveSpeed.y / Mathf.Cos(60f)` to `locPos.y` and subtracts `moveSpeed.y * Mathf.Sign(60f)` from `locPos.z`. Unity's trig functions take radians, so `Cos(60f)` is the cosine of 60 radians, a fairly arbitrary number. `Sign(60f)` is always 1, so z just moves by the full `moveSpeed.y`. The existing comment even admits this, which suggests the original intent was a 60-degree projection using `Sin`. The fix is to convert with `Mathf.Deg2Rad` and use `Mathf.Sin`. That gives a divisor of 0.5 for y and a factor of about 0.866 for z.

This visibly changes the bullet trajectory and speed, so any tuning built on the old values probably needs a look. So does the distance accumulation that the following comment says includes the y component. A test should pin down that for a given `moveSpeed.y` the y step is twice that value and the z step is its negative times sin 60°. It should also confirm that nothing changes when `_bulletSpeed.y` is zero.